The account-type enumeration used for role checks now has plural member names, but the connector code still refers to the old singular names for the operator and administrator levels. It must build again and keep enforcing the same authority levels as before.

In this file, the Authority override returns UserAccountType.Operator. The ServerGroup role check also passes UserAccountType.Operator to RoleUtility.CheckApiExecutionAuthority, with true so the check is enforced. Once the enum members become Operators and Administrators, these references no longer compile. The same applies to other connector classes, for example the Authority overrides, the machine checks with false that return allowed ids, and the administrator checks on groups, hosts and servers. I could leave obsolete singular aliases in the enum instead, but that keeps two names for one level. Updating every call site keeps a single spelling.

Only the member name changes. The API name argument, the id list, the ElementType, the enforce flag and the order of the checks stay as they are. I still need to check that the renamed members keep their underlying values, in case those values are stored or compared elsewhere. A test should confirm that an operator-level caller still passes this ServerGroup check and that a caller without authority on the group is still rejected.